Two problems with sales documents. Once a day's sequence grows past a digit width, for example from 999 to 1000, the next generated code is computed from the wrong "latest" code, so codes can repeat. Also, editing an existing document and saving it does not keep a changed document type or party type. Codes should keep increasing correctly, and all header edits should be saved.

The next code is built from the prefix (the kind's code prefix plus the date as yyyyMMdd) and the largest existing code that matches it. Today that comes from MAX(code), which compares text. "X20240305999" sorts above "X202403051000", so after the 1000th document the query keeps returning the 999 code, and the number built from it probably collides with one already in use. Casting the suffix to an integer would work, but it depends on exactly where the prefix ends. I would rather sort by LENGTH(code) descending, then by code descending, and take the first row. Among codes that share the same prefix, a longer suffix is a larger number. I keep the IFNULL wrapper so an empty result still gives an empty string and maxCode is never null. A test should seed codes ending 999 and 1000 and check that the next code comes after 1000.

UpdateHeader writes code, date, party, warehouses and amounts, but not type or party_type. An edit that changes either one is silently lost. I am adding both to the SET list. AddHeaderParameters probably already binds @type and @partytype for the insert path, but I still need to check that. A round-trip test should edit both fields, save, and reload.